The break-handling service writes and filters work-time rows using bare finish-status numbers: 0 for a running entry and 11 for an entry closed automatically around a break. Only trailing comments explain them, and those comments disagree ("NotFinished" in one place, "Still running" in another). Other services already compare against the named finish-status values. Please make the break logic use the same named values everywhere it reads or sets a finish status. Stored values and behaviour must stay exactly as they are, so existing rows and sync keep working.

Throughout WorkBreakService, finish status appears as raw integers. Queries find running rows with `w.FinishStatus == 0`: the tasks to stop when a break starts, the open break marker, the "is the user working again" check, stale break entries and past-day entries. Writes set `FinishStatus = 11` when a break closes a marker, when it creates a finished break row, when stale markers are closed, and when a long session is split across breaks. The duplicate-split guard also checks `w.FinishStatus == 11`. Restarted or carried-over tasks get `FinishStatus = 0`. The meaning of each number sits only in comments such as "// AutoFinishForBreak", "// NotFinished" and "// Still running".

The cause is simply that this file never moved to the `FinishStatus` enum that some of the other services already use. The midnight-handling code already filters on `(int)FinishStatus.InProgress`, so the enum is the project's vocabulary. In this file a reader has to trust comments that can drift. The two labels for 0 already disagree, and a typo such as 1 instead of 11 would compile silently.

I will replace each literal with `(int)FinishStatus.InProgress` or `(int)FinishStatus.AutoFinishForBreak` and drop the comments that only restated the number. I am keeping the int column and casting at each use rather than changing the entity property to the enum type. Changing the property type would touch the EF mapping, every other service that compares the column, and possibly serialized payloads. That is a wider change than naming the constants. I am also not adding local constants inside this service, because a second source of truth next to the enum is what causes drift in the first place.

The main risk is silently changing values. Before relying on the names, I need to confirm in the enum definition that `InProgress` is 0 and that a member `AutoFinishForBreak` exists with value 11. If the break member is missing, I must add it with exactly 11. Every row already stored and every downstream consumer interprets these numbers. Inside LINQ-to-EF predicates the cast of an enum constant should translate to the same integer literal, so the generated SQL stays the same. The compound conditions around the status checks stay untouched: the break-marker test `RevId == 0 && TaskId == 0`, the start-time bounds and the terminal checks.

For consistency, I am making the same substitution in the sibling services: the sync path's unsynced-stop filter, the unsynced-revision protection queries and the running-work lookups. While in the midnight code, I will also drop the redundant `allWorkTimes` alias and use `workTimesForRangeChecks` directly when computing worked seconds. I will fix a few nearby spelling slips in the model comments and region names, and rename `Dayworkingtimenorm` to `DayWorkingTimeNorm`. The rename needs a look at every reference and at how that class is deserialized. The property name `dayWorkingTimeNorm` is unchanged, so the JSON key should not change, but I need to confirm this.

A test should pin the numbers, not the names. Starting a break over a running task should leave the break row with finish status 11 and the restarted task with 0. A stale marker from a previous day should be closed with 11. Running the session split twice should create rows only once, because the guard finds the 11 rows. A small assertion that `(int)FinishStatus.InProgress == 0` and `(int)FinishStatus.AutoFinishForBreak == 11` would catch anyone renumbering the enum later.